After opening an .mvdx file that carries an embedded background image, an undo or redo wipes that image off the canvas, or may bring back an earlier chosen image in its place. The embedded background should survive undo and redo unchanged, as a chosen background already does.

The restore step that runs on undo and redo clears DrawingCanvas.Children and then only rebuilds the background when _backgroundImagePath is non-empty, through SetCanvasBackgroundImage. An embedded image has no file behind it, so nothing puts it back and it disappears. The loader also never resets the path, so a stale path from an earlier chosen image probably survives and swaps the wrong picture back in. I am changing the loader to go through SetCanvasBackgroundImage with an empty path. That stores opacity and lock, removes the old image and its handlers, and leaves the path empty. The loader then wires the same drag handlers, so an unlocked embedded image can be moved.

In the restore step I keep the path branch as it is. I add an else branch that, when _backgroundImageElement is still set, inserts that same element back at index 0. There is no source to decode it from again. The existing element keeps its Canvas position and handlers, and because the canvas was just cleared it cannot end up on it twice. A test should open an .mvdx with an embedded image (after an earlier chosen image was set), draw, undo and redo. The image should remain at its position, stay under the shapes, and never be replaced by the old one.